The tracking code that records scene changes and UI clicks is hard to read. Its local variables have generic names like flag, componentFromRaycast, componentFromRaycast2, componentFromRaycast3 and componentInChildren, so it is unclear what each one holds. I want those names to say what they mean. Anyone reviewing or debugging which ID gets reported for a click, or why a scene change is skipped, should be able to follow it quickly. Behaviour must stay exactly the same.

In HandleSceneChanged, a boolean named flag records whether the previous scene path starts with the current normalized path. It is computed before _lastScenePath is overwritten. The name hides its meaning, and that meaning decides whether a scene update is suppressed. Renaming it to lastPathStartsWithCurrent makes the condition read like what it checks: skip when the last path starts with the current one, otherwise update if the path is whitelisted. The order of computing, assigning and testing stays as it is.

The click handler tries a series of lookups on the raycast list. It uses a TrackingId's Id if there is one. Failing that, it uses an ArgumentButton's Text.ID. Failing that, it uses a Button's gameObject name. For buttons in staticButtons, that name is replaced by the ID of a UILocalisedText child when one exists. Numbered names like componentFromRaycast2 make a reader map each number back to its type. I am naming each local after its type instead: trackingId, argumentButton, button, localisedText. I am not pulling the chain into a helper or loop, because the types differ in how the ID is read. Restructuring would risk changing behaviour in a change meant purely for readability. I am also keeping the existing checks as they are. TrackingId is compared with != null, while the others rely on Unity's implicit bool conversion. Making those consistent could change how destroyed objects are treated.

Nothing outside these two methods should need to change, since only local variable names differ. The new names don't clash with anything in scope as far as I can tell, though I'll let the compiler confirm. Any existing test of which ID each component type produces, and of scene-change suppression, should still pass unchanged.